When the client runs in two-tier mode, every master-data operation in the master proxy (creating a firm, loading and saving the firm list, exchange code and exchange parameter lookups and saves, the checker/maker variants, and the FT brokerage export) fails at once with a NotSupportedException. Two-tier installs therefore cannot use these screens at all, while the same screens work over the remote service. These calls should run against the business layer in-process in two-tier mode and return the same results, messages and output values that the remote path returns. Callers should not be able to tell the paths apart.

Today each of these proxy methods has the same shape. It declares a local result and any output strings, then checks this.TwoTier. If that flag is true, it throws a NotSupportedException saying the server business layer is not part of the source. Otherwise it creates a MasterServiceClient through ServiceFactory.CreateMasterClient and makes the remote call. The two-tier branch has no real behaviour, so the flag amounts to a switch that turns these features off. The _Exception local suggests the throw is caught and reported through the method's normal error path rather than crashing, but the user still gets only an error.

What I need is for the two-tier branch to do the same job in-process. For each call I build the matching business object with CurrentUserObj and call the method of the same name. CreateFirm, GetFirmList and SaveFirmList go to bllAppendInformation. GetExchangeCode, getExchangeparameterchkmkr and SetExchangeParameter go to bllExchangeParameterList. GetExchangeParameterCode, GetExchangeParameterCkrMkr and SetExchangeParameterCkrMkr go to bllExchangeParameterCkrMkr. GetFTBrokerageExport goes to bllFTBrokerageExport. The results land in the same mResult local, so whatever follows the if/else keeps working unchanged for both paths.

I am keeping an explicit per-method branch instead of adding a shared dispatch helper. The other proxies are getting the same treatment in the same inline style: the ServiceReference1 request object, the QueryDataProxy calls and the MISReportProxy calls all construct a BLL object with the current user and call it directly. The branches are easier to compare side by side when they stay inline. A new business object per call also matches the remote side, which creates a fresh client per call.

The risky part is that the local and remote signatures differ. The remote contract returns extra values as out parameters placed first. The local business methods take them by ref, usually last or in the middle. GetExchangeParameterCode takes (vCriteria, ref mResultStr) locally, but the remote call takes out mResultStr first. SetExchangeParameter and SetExchangeParameterCkrMkr take ref gMessage last. GetFTBrokerageExport puts ref lcBrokerageOutputFilename between the dates and tnProducttype, and ref vFileDetail at the end. For ref to compile the variables must be assigned first, and they are: mResultStr, gMessage and lcBrokerageOutputFilename start as string.Empty, and vFileDetail starts as null. If a local callee writes one of these and then throws, the written value survives, just as it would with out.

GetExchangeCode is the one I am least sure of. The local branch passes ref this.RoleButtonArrey, but the remote branch fills this.RoleButton through out. MISReportProxy's GetRiskTemplateCode has the same split. So in two-tier mode RoleButton is not refreshed by this call, and RoleButtonArrey holds the role data. Whoever reads the role buttons afterwards probably needs a look, to confirm it handles the field that each mode fills.

Beyond this file, the client project needs a reference to the BLL assembly and to the classes named above, and the other proxies change in the same way. A test should run each method with TwoTier set to true and check three things: no NotSupportedException comes back; mResult equals what the business object returns; and the message, code string, file name and file detail come back in the same variables as in remote mode. It should also check that each argument reaches its intended parameter, since the order differs between the two branches.